The dashboard's measurement panels misbehave in several ways. If a record is selected while the dashboard's tab is not in front, its identification box never gets filled, and the groups stay badly placed once the tab comes forward. Even when the box does show, it displays no identification data: no identify string, device number, address, software version, object or measurement name. "Show Last Config" only dumps the configuration as text in a message box instead of opening the configuration screen. "Go to New Trend" jumps to a table rather than opening a graph of the focused day's PQ main quantities.

SetIdentPanel assigns gcIdent.Visible and then reads the same property back to decide whether to fill the box. In WinForms, Visible reads false while any parent is hidden, so when the dashboard's tab is not in front the read-back is false even though the record has an identifyDB. The branch is skipped and the box stays stale. I compute the condition once into a local and test that, never the control's property. PanelLayout has the same root problem: it lays out only visible groups, so a layout run from SetMeasure while the tab is hidden skips everything. I override OnVisibleChanged to call PanelLayout again once the panel actually becomes visible. That is cheaper and more robust than trying to find every place the tab gets activated.

Even on the visible path, the branch today sets only isSMP, ReadOnly and the group caption. Nothing puts the identification values into the panel. I fill lConfIdentifyIdent, DN, DA and SV from the record's identifyDB. I fill teConfIdentifyObject from ident.objekt.objekt and teConfIdentifyMeasName from record.measName. This depends on SmpIdentifyPanel now deriving from SMYIdentifyPanel, which is where those controls live. Its ReadOnly setter now hides the Send and Receive buttons and makes the two text edits read-only, so the dashboard cannot be used to push an identification to a device. Whether objekt can be null for some records still needs a look; if it can, the object line needs a guard.

For "Show Last Config", a ToString dump in AdvancedMessageBox is not useful. The object list's Show Configs already opens SettingFormUNI on a stored configuration. I do the same: I pass lastCfg, record.identifyDB, record.MeasurementPath, null and false, plus the archives. I show it modally, centred on the parent, and dispose it with using. The context menu already cancels when record is null. I should still confirm that lastCfg is only non-null when identifyDB is present, because the handler dereferences it for Archives.

"Go to New Trend" currently calls panelUniPQMain.setTimeAndFocusedRow and shows the archive-4 dock panel. That is effectively a table jump, and with no focused row it passes DateTime.MinValue. I change it to return early without a row. Otherwise it builds a channel name list and calls mainForm.AddNewGrafUniStr with a DateRange from the row's From to its To, in universal time, for archive 4. The phases depend on row.LL: 12/23/31 for line-to-line, 1/2/3 otherwise. The names follow how PQMRow.Set names the quantities: U, THDU, and Plt per phase, then frequency, u2 and unbU. THDU appears both with and without the "Harmonics/" prefix, because I am not sure which form a given archive uses. I deliberately leave out the 24 harmonic orders, which would swamp a trend. Names the archive lacks are presumably ignored by AddNewGrafUniStr, and I should check that.

An alternative for the layout problem is to set Visible and then force a layout from the tab-change event of the host. That couples this panel to its container, so the visibility override is the better fit.

Tests should cover the hidden-tab case. Select a record with the dashboard's tab in the back, then bring the tab forward. The identification box should be visible, filled, read-only and without Send/Receive buttons, and the groups should be stacked. Selecting a record without identifyDB should hide the box. New Trend should open a graph over exactly the row's From–To range. It should use the LL phase suffixes for a line-to-line row and do nothing without a focused row. Show Last Config should open the configuration dialog instead of a message box.